UuEncode and UuDecode in Extensions give wrong output: encoding "Cat" does not produce the standard uuencoded "0V%T", and decoding an encoded string does not return the input. Separately, ToAsc and ToBytes fail on ANSI characters above 127. Both need to work, and tests should guard them.

The UuEncode loop packs each three-character group into four characters. Its middle two outputs mask with % 64 where the leftover bits should be % 4 * 16 and % 16 * 4, so the second and third characters carry extra bits. For "C" the second character is ')' where it should be 'V'. UuDecode has the opposite problem. It takes text[i] % 256 without subtracting the 32 offset or shifting the low bits, so it cannot invert even a correct encoding. I'll rewrite both sets of bit operations to match the standard 6-bit packing. I'll add a test that pins the known value "0V%T" for "Cat", which catches a broken encoder that a round trip alone could miss, and a round-trip test on "Hello!". Both inputs are multiples of three, so the handling of partial groups still needs a separate look.

ToAsc and ToBytes probably use a Windows ANSI code page. On modern .NET that code page is missing unless the code-pages encoding provider is registered. Registering it once in a static constructor on Extensions covers every member. The test checks that byte 200 maps to È and that é maps back to 233.